Removing an account also deletes the user's photo, whose path is built by joining the web root path and the stored PhotoPath as plain strings. When the stored path lacks its leading slash, it names a file in a sibling folder beside the web root, and that file gets deleted. Removing an account should only ever delete files inside the web root. The account itself should still be removed.

In the confirm-remove action, the code builds the file path as hostingEnvironment.WebRootPath + user.PhotoPath. If the file exists, it deletes it. With a PhotoPath such as "Files/x.png", the result is something like ".../wwwrootFiles/x.png". That file sits next to the web root, not in it, and File.Delete is happy to delete it. I could normalise the stored path by adding a missing slash. But that only fixes this one shape of input. I would rather check the resolved path itself. So the delete also has to pass a check that the path lies under WebRootPath, using the FileValidator in the Infrastructure namespace and its IsBasePathRoot. I still need to look at how that method compares paths, so that a sibling whose name starts with "wwwroot" is not taken as inside. If the check fails, the photo is just left alone. Account removal must not fail because of it.

The test should build exactly this case. It creates a user whose PhotoPath has no leading slash, and writes a real file into a "wwwrootFiles" folder under the project directory. Then it signs in, fetches the antiforgery token from /Manage/Delete and posts to /Manage/ConfirmRemove. It asserts that the AspNetUsers row is gone and that the outside file still exists. It deletes the folder in a finally block so later runs start clean.